The upgrade tool has picked up some sloppy naming and dead code that makes it harder to read and search. There are misspelled identifiers, such as the version-confirmation check, the "available ports" label string and the method that disables the progress dialog's controls. The registry getters use a leftover local variable whose name has nothing to do with what it holds. Two upgrade paths fetch dialog info and never use it. The HEX-file picker's dialog variable is named as if it were a folder browser. I want all of this tidied up with no change in behaviour, so the next person can follow the code.

Right now the registry readers, GetUpgradeFolderFromRegistry and GetLibFilePathFromRegistry, build the key path from the current user hive. Each declares a local called etherLossCondition, sets it to string.Empty and then overwrites it with the result of Registry.GetValue before returning it. The empty-string start is never seen, because the assignment always replaces it, and the name has nothing to do with upgrade folders or library paths. Returning the GetValue result straight away gives the same behaviour, including null when the value is missing. The comment in the file picker relies on that null on first run, so it must be kept. GetComPortFromRegistry in the port-selection window has the same shape with a local called portname, and I'll collapse it the same way so the three readers match.

Both upgrade entry points check that updater is not null and then call updater.GetDialogInfo() into a local named info. Nothing reads that local afterwards. I'll remove the call, but I should first check whether GetDialogInfo has side effects the rest of the flow depends on. If it only returns a string, dropping it is harmless. If it mutates updater state, the call has to stay even though the result is unused. That needs a look at the updater type before I commit to it.

In the HEX-file selection method, the local fbd holds an OpenFileDialog, not a FolderBrowserDialog, which misleads anyone reading it. Renaming it to ofd is purely local. DefaultExt, Filter, FilterIndex, the Personal-folder starting directory and the override from the saved path when its directory exists all stay as they are. RightVersionConirmed is a typo for RightVersionConfirmed. It is private and its only caller is in the same method, so renaming both together is enough. Its doc comment about case-sensitive Contains checks for "v1_05" and "v1_06" stays accurate, and I won't touch that logic.

Elsewhere, UpgraderStrings.txtAvailbalePorts becomes txtAvailablePorts. The constant is internal, and its use in the port-selection window has to move with it. I should search the whole project, including any XAML bindings, for other references before renaming. The progress dialog's Disablecontrols becomes DisableControls, and its single call site in btnStop_Click is updated with it. These are compile-time renames, so any reference I miss fails the build instead of failing quietly at runtime. That is the main reason I'm comfortable doing them in one pass.

I'm deliberately not making bigger changes. I could pull the three near-identical registry getters into one shared helper. But they live in different windows and use different key names, and the goal here is readability without changing behaviour, not restructuring. The set-to-registry methods are out of scope too.

For verification, the useful checks are behavioural. With no saved lib path, the file dialog should still open in Documents. With a saved path whose folder exists, it should open there. The COM port and upgrade folder readers should return null when their registry values are absent and the stored string when they are present. Picking a file named with v1_07 should still ask for confirmation, while v1_05 passes silently. The stop button in the progress dialog should still collapse the progress bar and show "NOT Completed".